After buying "unlock all locations" in the shop, the location panels stop looking locked, but pressing play on a newly opened location still does nothing. Players who paid must be able to play every unlocked location straight away, without restarting the menu.

When a location is unlocked by its panel's own buy button, the panel's locked state and its lock overlay are probably updated together. When the shop unlocks everything, the panel reaches HideLockPanel some other way. That method stops the tweens and hides the LockPanel visuals, but it leaves _locked as it was. The selector therefore still treats the panel as locked, and Play refuses. The simplest fix is to clear _locked inside HideLockPanel, so that every path that hides the lock also unlocks the panel. The alternative is to patch each caller, and a path added later could easily miss that step.

The test should follow the real flow. It opens the shop from ButtonPanel, lets the UnlockAllLocations purchase succeed through the test helper, closes the shop, and swipes to a later location. It then asserts that LvSelector.Selected.Locked is false and that Play succeeds, with no errors logged.